When the Visio converter cannot open a file with any of the extensions it tries, the failure is only logged and conversion carries on as if nothing happened. The caller should get the error back, so an unopenable file is reported as a failure.

In three places the converter has a nested retry. When the retry open attempt also fails, an inner catch for e2 logs "Exception2: " with the message and then does nothing else. The exception is swallowed, so the code after it keeps running with no opened document. Whatever the caller sees is probably a later, confusing error or an apparent success, rather than the real reason. The outer catch already knows how to return the error. The simplest fix is to rethrow from the inner catch with a bare throw, which keeps the original stack trace and lets that existing path handle it. Building a separate error result inside the inner block would duplicate the outer logic three times.

All three copies need the same fix. I still need to check that each outer catch really returns an error and does not swallow it again. A test should feed a file that no extension can open and assert that an error comes back, not a result.